The summary comment on the WorldEconomyTests class tags each covered area with a code like W53, W56, W57, W69, W70, W71 or W72. Those tags mean nothing to a reader of the tests and may drift out of date. The summary should describe the covered areas and their identifiers in plain words, without the opaque W-number labels.

The XML doc summary on WorldEconomyTests lists what the class covers: picking up life or rage drops (wupindiaoluo), buying a trap or furnace, the altar trade, the in-level settings, a tutorial prompt, a pop-up and the worn outfit. Each item is prefixed with a label such as W53 or W69. Those labels are not explained anywhere in the comment. They probably point to a numbering kept elsewhere, and a reader cannot follow them from here. I keep the plain descriptions and the identifiers in parentheses, because those are what a reader can search for, and I drop only the W-number prefixes. I keep the line breaks where they are, and the wording still reads naturally.

This is a comment-only edit. No test logic, name or attribute changes, so behaviour stays the same and nothing new needs testing. Other test classes probably carry the same style of labels. I need to check them so the summaries stay consistent across the suite.